The UI test helper that drags tree nodes with the mouse can only drop a node onto another node. Dropping a snippet onto the empty space below the tree, where it should stay under its current parent, cannot be tested. The drag also has to pick up the intended node reliably, so these tests stay trustworthy.

Today Drag finds both points from Node(from) and Node(to), so a target is always required. It then presses the button over the source node and moves straight to the target in eight equal steps. I want to be able to pass null for "to" and have it mean a drop onto empty space. For that case I'll aim 200 pixels straight below the source point, reusing the same interpolated path. That point probably has no node under it, but the test tree's layout still needs a look to be sure. The test will drag "B" with null and check that B's parent is still "A", then go on with the existing D-onto-A drop.

The other concern is how the drag starts. The tree begins a drag with whatever node is under the pointer on the first move past 3 pixels. A long first step, and with a null target that step is 25 pixels, could land that check off the source node and drag the wrong thing or nothing. So after mousedown and the 0.3-second sleep, I add a short move of 1 pixel across and 3 down, then a 0.15-second sleep, before the eight steps. I'm keeping xdotool and the step count as they are.